In BalluteFactory, GetCurBalluteColor and SetLocalPosition both use a local called nameFlag, and SetLocalPosition holds its adjusted position in a local called value. These names say little about what they hold, and the one in GetCurBalluteColor is only a copy of the parameter. The code should read clearly while behaving exactly as it does today.

In GetCurBalluteColor, nameFlag is a plain copy of the name parameter and is used only as the switch subject. Since strings in C# are immutable and nothing reassigns it, I can switch on name directly and drop the local. In SetLocalPosition, nameFlag actually holds the UISprite's spriteName, so spriteName is the honest name for it. value is the sprite's localPosition with 20 added to y, so raised describes it better. It is a Vector3 copy, so renaming it cannot change when the transform gets written.

This is a rename only. The cases for huang_3, lan_3, lv_3 and zi_3 still assign the raised position, and the default still does nothing. I am deliberately not collapsing the four identical cases or caching the repeated GetComponent<UISprite>() calls, so the change stays trivially reviewable. Everything is local to these methods, so no callers change. A check should confirm that the _3 sprites move up by 20 and all other sprites stay where they are.